The headless host's command script has no way to swipe. It can tap objects and call methods, but the figure shelf carousel only moves when a finger is pressed, dragged sideways and lifted. A scripted run therefore cannot bring another character to the front to open its description or upgrade it. The script needs a command for a sideways drag on a named object.

The host reads one command per line and dispatches on the first word: wait, tap, key, screen and quit. Tap either calls a component method through SendMessage or acts on an object found by name, and then advances one frame. Nothing feeds the NGUI drag events, and the carousel probably moves only in response to those. I am adding a "drag Name DX" command, with DX parsed using InvariantCulture so a locale's decimal separator cannot break it. The command looks up the object with GameObject.Find and sends it OnPress(true), then OnDrag with a Vector2(dx, 0), then OnPress(false). Each message uses DontRequireReceiver, because the object may listen for only some of the three. After that the command advances one frame, the same as tap does.

I am not simulating screen positions or a multi-frame touch. Those would have to go through the input queue, and the carousel's own handlers are what matter here. An object that is missing or inactive makes Find return null, so the command prints a line and does nothing instead of throwing. The Program summary comment also needs "drag ObjectName DX" in its command list. A shelf test should drag the "Event" object by -600 and check that the description then names the next character.